ClassicServiceTests keeps its own list of clip names heard through Engine.SoundPlayed: it subscribes in its constructor and unsubscribes in an overridden Dispose. The new kitchen scene tests need the same record of sounds played, and copying that plumbing into every test class invites leaked handlers and drift between copies. Every scene test should start with an empty record of played clips and stop listening cleanly when it ends. The voice tests in ClassicServiceTests should also use the BuddyTalk line instead of OneSecond, so they play the same line the kitchen tests hear.

Today ClassicServiceTests declares a readonly `heard` list, hooks `Heard` onto Engine.SoundPlayed in its constructor, and overrides the virtual Dispose in SceneTest to remove the handler before calling base.Dispose. SceneTest itself only resets the Engine on construction and disposal. The new ClassicKitchenTests also asserts on `heard`, for example that BuddyStart plays "BuddyTalk" and that later calls end on "Vent_Open" or "Explosion_Vent_Right". So two test classes need the same hook, and every future scene test probably will too.

I am moving the list and the subscription into SceneTest. `heard` becomes a protected readonly field. The constructor resets the Engine and then subscribes. Dispose unsubscribes before it resets, so nothing from one test's teardown lands in another test's list. I could keep the per-class hook and copy it into ClassicKitchenTests, which is what the current code suggests. But then each copy has to remember to unsubscribe, and a forgotten handler would keep adding to a stale list on a static event. With the hook in the base class there is one place to get right, and Dispose no longer needs to be virtual. Since the base now owns the whole lifecycle, I make Dispose non-virtual. That means ClassicServiceTests must drop its field, its handler and its override, or it will not compile and would register twice. Test parallelization is already disabled for the assembly, which matters because SoundPlayed is a static event shared by all tests.

The voice tests for OrangeTalk, MenuOrange and ParadeFruit load "Voice/OneSecond". I am switching them to "Voice/BuddyTalk" and checking `AudioManager.VoiceAudio.clip.name` against "BuddyTalk". The OrangeTalk timings stay the same: Engine.Run(0.1f) with no clip, then 0.2f, then 1.1f. That works only if the BuddyTalk resource has a length compatible with those waits. I still need to check the placeholder under Resources, and whether OneSecond is still used anywhere or can go.

The tests should show that `heard` is empty at the start of each test, so the subscription happens after Engine.Reset and nothing carries over. They should also show that a sound played after a test is disposed does not reach its list. The existing ClassicServiceTests that read `heard` must keep passing, now using the inherited field.